The build engine services are not registered with the dependency container, so the build controller, build queue, agent controller, agent manager and agent compatibility cache cannot be resolved. Builds cannot be queued or run, and agents cannot be managed. These services need to be wired up with the right lifetimes.

`RegisterBuildEngine` is empty today, so nothing that needs `IBuildController`, `IBuildQueue` or the agent interfaces can be built. Lifetimes are the real choice. `BuildController` holds the licence set and the running-stage and stop dictionaries, so it must be one shared instance. It is also exposed as `IStartableSingleton` so startup picks it up. `BuildQueue` is registered as a single instance exposed as both `IStartableSingleton` and `IStoppableSingleton`, so it starts and stops with the server. `ServerAgentController` is also a single instance. `ServerAgentCompatibilityCache` fills its entries lazily under a lock, so one shared instance makes sense.

`ServerAgentManager` takes an `ISession`, so it belongs per lifetime scope. A singleton would keep one session for the whole server. Singletons must not capture scoped services. `BuildController` depends on `IStageQueue`, whose registration still needs a look. A test should resolve the container and check two things. The `IBuildController` and `IStartableSingleton` registrations should return the same `BuildController` instance. Two scopes should get different agent managers.